The query-building method in the Shortage namespace uses meaningless local names: `lcSubstr` and `lcSubstr1` hold the two SQL filter fragments, and `lnCounter` holds the line number pulled from an exception's stack trace. Anyone reading the long SQL concatenations or the error handler has to trace back to learn what these variables mean. The variables should be renamed so each name says what it holds: the sub-head-office filter, the sub-branch-code filter, and the error line number. The generated SQL and the error message text must stay exactly the same.

This method builds a large SQL select by string concatenation. Before the `switch` on the report type, it prepares two fragments that get appended to every branch of the query. The first, currently `lcSubstr`, is built in one of two ways. When the user is at a sub-head-office and `gnSubho` is 1, it becomes an `and(` clause of OR'd conditions over `gaSubbranchho`. Otherwise it becomes `and branch.Branchnumber='...'` built from `gcBranchcode`. The second, `lcSubstr1`, is built only when one of the family, sub-family, dealer, current dealer, cross-dealer, team leader, introducer or relationship filters is on. It becomes an OR'd clause over `gaSubbranchcode` against the matching `myrelationship` or `mymembersfields` column. In the catch block, `lnCounter` receives the line number parsed out of `ex.StackTrace` and is written into `gcErrormessage`.

None of those names say what they hold. "Substr" suggests a substring call, and the "1" suffix tells nothing. `lnCounter` reads like a loop index, but it never counts anything. The aim is readability, so I will rename them: `lcSubhofilter` for the sub-head-office/branch restriction, `lcSubbranchcodefilter` for the relationship-code restriction, and `lnLinenumber` for the stack-trace line. The names follow the existing prefix convention, `lc` for strings and `ln` for integers, so they sit naturally next to `lcSQLselect` and `lnSubhocnt`.

I am choosing to rename and not restructure. The code invites bigger cleanups: the redundant double `lnSubhocnt = 0` and the double `lcSubstr = ""` initialisations, the repeated concatenation blocks, even moving the filter building into a helper. All of that widens the change and risks altering the SQL text. I am keeping this purely mechanical. That includes the duplicated empty-string assignment, which becomes two assignments to `lcSubhofilter`. Semantics stay identical, and the diff stays easy to review.

The thing to get right is coverage: every read and write of each variable must be renamed, or the build breaks. For the two filters that means the declaration, both initialisations, the loop bodies including the `" OR "` and `" )"` appends, and the else-branch branch-number assignment. It also covers every appending line inside the `switch` cases. Some of those append only the main string, some only the substring, and some both, and each must keep the order `lcSubhofilter` then `lcSubbranchcodefilter`. Swapping the order would silently change the SQL. For the line number it means the declaration, the zero reset, the parsed assignment, and the message concatenation. These are locals, so nothing outside the method is affected. I should still search the file for any other method that happens to use the same local names, because I only intend to touch this one.

There are no new edge cases, since behaviour does not change. The existing quirks stay as they are: the filter fragments are never closed with `)` if the last array element is reached without hitting a blank entry, and the cross-dealer case emits an unparenthesised OR. I am not addressing either here. That keeps this change a pure rename whose output can be compared directly.

For verification, the compiler catches any missed reference. Beyond that, a useful check is to capture `lcSQLselect` for a few configurations and compare it byte for byte before and after: sub-head-office on with a dealer filter, sub-head-office off, and no filters. A test should also throw inside the try block and confirm `gcErrormessage` still ends with ",Line: " followed by the parsed number.